The desktop screen tests each press buttons their own way. Some call UpdateLayout and some don't. Some check that a button is enabled and some don't. Some pass null and some pass the CommandParameter. The tests should press a labelled button the same way a person would, with one consistent rule, so they stop drifting apart and stop passing or failing for the wrong reasons.

Today ToolScreensA, B and D each have a private Press helper, and they differ. A's version calls UpdateLayout, requires the button to be visible and enabled, matches either string content or the last TextBlock inside visual content, and executes with null. B's skips layout and the enabled check and matches only string content, but it passes CommandParameter. D's is B's without the parameter. Here in ToolScreensC I write the lookup inline: UpdateLayout, then a visible button with Content "From the file names". Inside the More flyout I match any descendant TextBlock saying "Clear the list", with no visibility check. I'll move one helper into DesktopTestApp with A's stricter rule plus CommandParameter, and use Press(view, ...) and Press(flyout content, ...) here.

The main risk is the flyout item. The old match accepted any TextBlock inside the button. The shared one uses only the last TextBlock in the content, and it also requires the button to be visible and enabled. If "Clear the list" is a subtitle rather than the final line, or if the flyout content isn't laid out yet, Single will throw, so that case needs a check. I also have to check that the callers in B and D still find exactly one match now that disabled buttons are excluded. The existing assertions already pin the result: the row IDs, NoSource, and the "Started again" toast.